In SettingsDetailViewModel, the field that holds the IConfigurationService is named settingsService. That name no longer matches the type it holds and reads like a separate settings service, which can mislead anyone reading or extending SaveAppConfigurationAsync. The field name should match the configuration service it wraps, so the view model reads clearly. Behaviour must stay exactly the same.

Right now the constructor resolves IConfigurationService from dependencyService and stores it in a readonly field called settingsService. SaveAppConfigurationAsync uses that field twice. First it calls GetAppConfigurationAsync to fetch the current AppConfigurationParams. Then it round-trips those parameters through JSON, sets the property named by OptionName, and calls SaveAppConfigurationAsync. The only problem is the name. "settingsService" suggests some other service, while the type and both calls are about app configuration. I'll rename the field to configurationService so it matches the interface.

This is a private rename inside one class, so the edits are the declaration, the assignment in the constructor, and the two call sites in SaveAppConfigurationAsync. The field is private and readonly, so nothing outside the class can reference it. Still, I should search the whole class for any other use of settingsService I might miss, because a leftover would stop the build. I also need to check that no local or parameter in the class is already called configurationService. The JSON round trip, the OptionName and Offset handling, and the navigation service all stay as they are. No new test is needed for behaviour. Any existing test that saves an option and reads back the saved AppConfigurationParams should still pass unchanged.